When I switch the chart to a different period, the column width and first visible bar stay at whatever they were before instead of resetting, so the new period opens zoomed or scrolled oddly. A period change should reset them to defaults and open from the start; a first bind should not count as a change.

In the bind path, once HasData() is true, the code decides whether the period changed by comparing this.chart.DataProvider.DataCycle with this.currentDataCycle. That comparison happens after the lookup that produces dp1, and by then the chart's provider is probably already the newly bound one, built for the requested cycle. The two values then nearly always match, so ColumnWidth = 5 and StartBar = 0 almost never run. The comparison needs the cycle that was on screen before the bind, not after it.

So I capture that cycle as a string just after isQuickBind is cleared, before the try block, and compare against it later. If there is no provider yet, I fall back to currentDataCycle, so a first bind counts as no change and keeps the current width and bar. A test should show that a real period switch resets ColumnWidth to 5 and StartBar to 0, and that rebinding the same period, or binding for the first time, leaves both as they were.